The side-quest subclass in the SideQuests namespace does not compile against the SideQuestController wrapper. It declares protected overrides of UpdateStatus, GetPotentialEmployers, SetReferencesAndStatus and SetSideQuestExpired, but the wrapper exposes these as plain public, non-virtual methods. C# rejects overriding them and also rejects the access mismatch.

The wrapper's overridable members should be declarable as overrides in managed subclasses. A call made through a SideQuestController reference should then reach the subclass's version. This matters because the side-quest code relies on specialising these hooks, for example forcing completion before expiry.

Each of these wrapper methods on SideQuestController is declared as public unsafe, without virtual. Internally they already dispatch virtually on the native side. They look up the target with il2cpp_object_get_virtual_method on the object's native pointer and invoke it through il2cpp_runtime_invoke. The native method info names show the native methods are virtual; some are marked Protected_Abstract_Virtual, the others Protected_Virtual or Public_Virtual. So native dispatch exists, but the managed wrapper gives C# subclasses nothing to override.

The cause is the managed signature. The subclass writes protected override void UpdateStatus() and similar for three other hooks, and the compiler refuses for two reasons. A non-virtual member cannot be overridden, and even if it could, an override must keep the base member's accessibility. The wrapper is public, so the override cannot be protected.

I will add virtual to the wrapper methods that correspond to native virtuals. These are UpdateStatus, SetSideQuestExpired, GetPotentialEmployers, SetReferencesAndStatus, GetItemName, DeleteSideQuestData and SetSideQuestAssigned. In the subclass I will change the four protected overrides to public overrides. I considered two alternatives. Declaring the subclass methods with new would compile, but any caller holding a SideQuestController reference would still run the base wrapper and never reach the subclass logic, which defeats the purpose. Making the wrappers abstract, to mirror the native Abstract flag on UpdateStatus and SetReferencesAndStatus, fits badly too. The class is instantiated as a wrapper over native objects, and the wrapper bodies are what forward into native code. A body-less wrapper would give a plain base reference nothing to invoke. Virtual keeps the forwarding body as the default and still lets managed code specialise it. Changing the wrapper's accessibility to protected would match the native flags more closely. But other wrapper code probably calls these methods publicly, for example DeleteSideQuestData and SetSideQuestAssigned each carry a caller count of 7. Narrowing access risks breaking those callers, so I keep public and adjust the subclass instead.

One edge case is the base call. The subclass's UpdateStatus calls base.UpdateStatus(), and SetSideQuestExpired sets _forceCompleteSideQuest before its base call. A base call goes non-virtually to the wrapper body, and that body does a native virtual lookup on this. It resolves to whatever the native object's type implements, not back into the managed override, so I don't expect managed recursion. I still want to check that the native implementation reached this way is the intended one for the derived native type. GetPotentialEmployers returns an Il2Cpp list of NPC_References. The override's return type must match the base exactly, so I need to confirm the subclass's List and NPC_References resolve to the same types as the wrapper's. That probably ties in with the related fix that qualifies NPC_References as global:: elsewhere.

Beyond the subclass, I need to find any other managed types deriving from SideQuestController. Any that now declare same-named methods without override will trigger hiding warnings or change behaviour, and they still need a look. GetItemName, DeleteSideQuestData and SetSideQuestAssigned become virtual even though the shown subclass does not override them. That keeps the wrapper consistent with the native virtual flags, so later subclasses can override them.

For testing, the first requirement is that the SideQuests subclass compiles. Beyond that, a test should check through reflection that these seven methods are virtual. It should also check that calling UpdateStatus or SetSideQuestExpired through a SideQuestController-typed reference to a subclass instance runs the subclass override. For SetSideQuestExpired, that means observing _forceCompleteSideQuest set to true. Where a native runtime is available, a call on a plain SideQuestController should still forward to native code as before.